Two places work out which consumption window applies to a depot's town: the per-item consumption rows and the refill needs. Each recomputes the consumption start day inline, twice: once to filter samples and once to count observed days. The four copies must match exactly. If one is edited and another is not, samples and the days they are divided by stop agreeing, and daily rates and refill targets come out wrong. I want each computation to derive the start day once and use it for both purposes. Results must stay exactly as they are today.

Both methods do the same thing today. They take the current day as the floor of Hour over 24. They take the consumption start day as the floor of State.ConsumptionStartedHour over 24, after clamping that hour at 0 with Math.Max. Samples are kept when they fall within the last seven days up to today and on or after the start day. The observed-day count is today minus the start day plus one, clamped to between 1 and 7. That count divides the summed expected units, the observed quantity and the supplement budget in the rows. In the needs path it divides the expected units that feed CityConsumptionRules.RefillTarget.

The problem is that the start-day expression is written out in full twice in each method: inside the sample filter lambda and inside the observedDays formula. The comment above the rows says samples and observed days both count from the start of consumption. That promise only holds while the copies stay textually identical. Changing the clamp, or switching floor to some other rounding, in one spot but not the other would divide a window's samples by a day count for a different window. That would quietly skew ExpectedDaily, ObservedDaily and the refill targets. A side effect is that the expression inside the lambda is also evaluated again for every sample.

I'll compute the start day once as a local next to day in each method. The Where filter and the observedDays formula will both read it. I could pull the whole window (day, start day and observed days) into a shared helper, since both methods repeat it. But the two callers then use the window differently. One materialises the samples into a list, and the other leaves them as a lazy sequence for the grouping. A local keeps each method readable and changes nothing about how the samples are enumerated. If a third caller appears, a helper is worth revisiting.

The edge cases have to come out the same as before. A negative or unset ConsumptionStartedHour still clamps to day 0. A start day later than today still produces no samples, and observedDays still floors at 1, so nothing divides by zero. A start more than six days back still caps observedDays at 7, matching the seven-day filter bound of day minus 6. Capturing the local in the lambda is harmless, because neither Hour nor ConsumptionStartedHour changes during the query. Before the change ConsumptionStartedHour was read inline as the lambda ran; the value is now read once up front.

Nothing else needs to change. The early return when there is no consumption state stays ahead of the new local in the needs method. AddUnobservedProductRows and the production-based baseline needs do not touch the window. The two methods still differ in two filters: the needs path skips food items and items whose summed quantity is zero or less, and the rows path does neither. Those differences are intended, and they stay as they are.

A test should pin down that results are identical. It should check the documented example: consumption starting on day 3, viewed on day 5, gives 3 observed days. Samples dated before the start day must be excluded, even when they fall inside the seven-day span. A start far in the past must cap at 7 days. A negative start hour must behave like hour 0. The test should also assert that the rows and the needs for the same depot divide by the same day count, so the two paths cannot drift apart again.